The quick-match test helper can only start a game on the first map, so maps with hazards (the foundry's fire vents and saw, the skyport's trains) cannot be reached from tests. Tests need to pick the map by its carousel place, as they already pick heroes.

Today QuickMatch(hero1, hero2) opens the main menu, unlocks every item and presses each player's next button the requested number of times. It then always presses MapNextButton exactly once before FightButton, so every match lands on the same map. Hazard tests need the foundry and the skyport, at carousel places 3 and 4. Hard-coding the single press is the whole limitation.

I'll add a third parameter, map, that defaults to 1 and passes it to the MapNextButton press. That way the existing WeaponTests callers keep their current map without edits. A separate helper would duplicate the menu sequence, so this is simpler. The comment also has to say the map now comes from a carousel place. A new hazard test file will call QuickMatch(REY, REY, FOUNDRY) and QuickMatch(REY, REY, SKYPORT) and check that each map's hazards act. The old two-argument calls should still pass unchanged.